The TCP-backed shared dictionary loses data or connectivity in several everyday situations. Values set just before a dictionary is disposed may never reach the others. A URL that names this machine by its host name, not "localhost", does not reliably make the first opener listen and later ones connect. When the dictionary that listens leaves, the remaining ones stop sharing changes. Several dictionaries joining or leaving at the same moment can race. All of these should just work, and tests should keep them working. The URL parsing test also needs to expect whatever address this machine resolves to.

The test helper `Recorder.Until` polls a condition up to 200 times with a 50 ms sleep between tries, so it gives up after roughly ten seconds. That is enough for a change to travel between live peers. It is not enough for the case I most want to cover: the listener goes away and a remaining dictionary has to retry before it takes over listening. I'll give `Until` an optional `tries` argument that defaults to 200, so every existing caller behaves as before and the new takeover test can wait longer, 600 tries.

The connection code is changing in several ways. `Connection.LocalHost` stops being a fixed loopback address and becomes the first address the host name resolves to, falling back to loopback when the name does not resolve. Closing the dictionary now flushes pending sends before it closes the connection. A connection that closes without the dictionary having closed it retries. Access to the subconnection list is locked, and the newcomer's contents are sent under `SyncRoot` and addressed to the newcomer's id. Each of these needs a test that fails without it.

For the flush, one dictionary writes five keys and disposes at once. The server must eventually hold all five. Before the flush was added, `Close` closed the connection right away, so the last sends could be dropped. For host names, I build the URL from `Dns.GetHostName()` and open it twice. The first opener has to listen and the second has to connect, and a value set on the second has to show up on the first. That only works if naming this machine by host name counts as local in the same way "localhost" does.

The takeover test opens a listener and two clients, checks that a value flows between the clients, then disposes the listener. Inside the polling lambda I set "/after" again on every try, because a write made before one of them listens again can probably go nowhere. Repeating the write keeps the test about reaching a working session, not about when the takeover happens. Both clients must still hold "/before" afterwards. A dictionary opened with a different password on the same name must not see "/before", so the takeover has to stay inside the original session and must not merge with an unrelated one. The last test has a listener hold a value while three dictionaries open in parallel, each expecting the value, and then all four are disposed in parallel. This pins down that the contents go to the right newcomer, and that concurrent connect and disconnect neither throws nor hangs.

Each test builds its name or port from a fresh Guid. Named ports are hashed into the range with the 0x8000 bit set, so using distinct names keeps tests from reaching each other's sessions. A hash collision is still possible but unlikely.

`ConnectionTests` currently asserts that "localhost" parses to `IPAddress.Loopback` and that `NumericalizeUrl` produces "127.0.0.1". With `LocalHost` now resolved from the host name, those expectations must refer to `Connection.LocalHost`. I'll build the expected numerical URL from that value and from the named port instead of patching a string literal. The `FormatUrl` assertions build their own loopback endpoint, so they stay as they are. The check that "127.0.0.1:demo" gets the same port as "localhost:demo" stays as well. I also need `System.Threading.Tasks` for `Parallel.For` and `Parallel.ForEach`.